The item model is changing so that stats such as name, rarity, damage, range, speed, sharpness, tooltip, tier and traits are read as plain properties instead of method calls. The HUD hover code that builds the item info panel still uses the old call style, so it no longer builds. Bring it in line with the new item surface without changing what players see: same lines, same formatting, same rarity colours. Also, the panel should be placed using the actual screen viewport size instead of the session's own width and height, so it lines up correctly on screen.

Right now the hover branch in this file gets the hovered `IItem` from `GameSession.GetInstance().hjb.g()` at index `z`. It reads the item's name, and if the item is an `ItemDefinition` it builds a `StringBuilder` with one line for each positive stat: max damage, value, max stack, range, min damage (through `TimeFormatter.FormatRemainder`), speed and sharpness. If the item has a model it adds a tooltip/tier line and a subtitle line. If the item has traits it adds the trait name and description. A closing line is always added. The code then picks a colour from the item's rarity and calls `DrawItemInfoPanel` with a size vector built from `GameSession.GetInstance().Width` and `Height`. All the item reads are written as method calls, such as `ao.Name()`, `ae.MaxDamage()` and `ae.Traits()`.

The item types are moving to properties, and the other renderers (the tooltip renderer, the hover panel, the offer menu) are being converted the same way. Once that happens, every one of these call sites breaks. The fix here is a mechanical rename at each read: `Name`, `MaxDamage`, `Value`, `MaxStack`, `Range`, `MinDamage`, `Speed`, `Sharpness`, `HasModel`, `Tooltip`, `Tier`, `Subtitle`, `Traits` and `Rarity` all lose their parentheses. I considered keeping thin method shims on the item types so this file could stay as it is. That would leave two ways to read the same value, and the other call sites are being converted anyway, so I will update the reads directly.

The short name `ItemDefinition` also needs care. The tooltip renderer and the hover panel add an alias that binds it to `Items.ItemDefinition`. That suggests another type with the same simple name is reachable through one of the other imported namespaces, which would make the `as ItemDefinition` cast and the local declaration ambiguous. I will add the same alias at the top of this file so the cast keeps pointing at the items type. Which namespace holds the clashing name still needs a look, but the alias is harmless either way.

For the panel size, I will take width and height from `GameSession.GetScreenViewport()` instead of the session instance. The panel is laid out against what is actually on screen, and the viewport gives that size. The session's own fields may not match it. I need to confirm that this accessor exists and returns something with `Width` and `Height`. I also need to check that `DrawItemInfoPanel` treats the vector as screen space. The cast to `float` stays.

Edge cases mostly stay as they are. A hovered item that is not an `ItemDefinition` still skips the stat block and gets only its name and the closing line. The `z` bounds check against the list count is unchanged. The trait check still uses `Equals(ItemTrait.None)`, so a property that returns the enum compares the same way. The rarity switch still falls back to white for unknown values. The format strings, the `* 100f` scaling and the string-table suffixes are untouched. The one thing to watch is that each new property returns the same type the method did, so float comparisons against `0f`, the `int` comparison for `MaxStack` and the interpolation overloads all resolve the same way.

A test should hover an `ItemDefinition` with every stat set and check that the body text matches what the old call-based code produced, line for line. It should also check that a plain `IItem` yields only the closing line and that each rarity maps to its expected colour. A separate check should confirm that the size passed to `DrawItemInfoPanel` equals the screen viewport's dimensions.